In the Drop The Box and Space Rocket mini-games, the pause/exit menu can only resume play. There is no way to leave for home from it. Drop The Box also builds an extra "Crane" object that the rope needs no parent for. Space Rocket restarts itself by mistake after its light flash. Players should be able to resume or go home from the exit menu, and games should only start when asked.

Today the setup for both games gives `exitMenu` a single "Resume" button wired to `ResumeGame`. Once paused, the only way out is back into the game. I want an "ExitHome" button on `exitMenu` as well. It should call `ResumeGame` first, so pause state is cleared, and then `GoHome`. That reuses the existing `Btn` helper with two actions rather than adding a dedicated method on each game. The order matters: going home while still paused could probably leave time or menus frozen. In Drop The Box I also drop the "Crane" wrapper and parent "Rope" to nothing at the same position. Nothing else references `crane`, and the `BoxHolder` stays under the rope.

Alongside this, `RocketControl` calls `StartGame()` right after starting `FlashLight()`. That makes the rocket restart without player input, which conflicts with the menu flow, so that call goes. Tests should check three things. Tapping ExitHome from the paused exit menu lands on the home scene with play resumed. Resume still works. And Space Rocket does not restart on its own after the flash.